In the POS printer release path, the local variable that holds the device's FreezeEvents value before release is named `release_freeze`. The name does not say that it is the caller's saved state to be restored later, and it breaks the naming style used elsewhere. It should be renamed so readers understand the restore logic, with no change in behaviour.

Inside the worker-thread callback that handles Release(), the code reads `ConcretizationDevice(sessionContext.Device).FreezeEvents` into a local called `release_freeze`. It then freezes events while the release runs. In the finally block it writes that local back, so the caller's own freeze state comes back even when Release throws. The logic is correct. The problem is the name: `release_freeze` reads as "the freeze value used during release", which is the opposite of what it holds, and the snake_case stands out among the camelCase locals.

I am renaming the local to `savedFreezeEvents`, at both the capture and the restore in the finally, and nothing else. The comments already describe "the prior FreezeEvents value" and restoring "the caller's own freeze state", so they fit the new name and stay as they are. The local is scoped to this lambda, so no other code needs to change. Since behaviour is the same, the existing tests should still hold: FreezeEvents returns to its original value after release, whether that value was true or false, and also when Release throws.